The bike selection screen says one thing and does another. A static setting records how many bikes can be bought with coins, and it is set at startup, but nothing reads it. The screen, the price label and the purchase path each repeat the number 3 on their own. The first-launch unlock spells out the bike status key prefix by hand instead of using the shared prefix. A field named as if it held a status actually holds a key number. Make the screen follow its own settings so that changing the coin-bike count happens in one place, with no change to how it behaves today.

Today `Start` assigns `BIKE_UNLOCK_WITHCOINS = 3`, but its doc comment and the comment beside the assignment both admit that nothing reads it. Every range check uses the literal 3 instead. There are three `selectedItem <= 3` checks: one in the `Start` setup and the others in the left/right navigation branches. There is also `count <= 3` in the purchase path and `selectedItem>0&&selectedItem<=3` in `Update`, which guards `bikePrize[selectedItem-1]`. Anyone who wants another coin-bought bike has to find every 3, and the field invites edits that would do nothing.

My fix is to make those checks read `BIKE_UNLOCK_WITHCOINS`. I won't delete the field, because it is public and static and other scripts may refer to it; that still needs a look. The timing works. The first check that reads it sits in `Start` after the assignment, `Update` runs only after `Start`, and the navigation and purchase handlers are driven by button presses later on. With the value still at 3, every comparison behaves exactly as before. The `Update` guard stays important, because `bikePrize` is described as having three entries. If someone later raises the limit without adding prices, indexing past the end is still possible. The doc comment should say that the field is the highest coin-bought index and that the array has to match it.

The first-launch block writes 0 under `BIKE_STATUS + i` for each bike and then marks bike index 0 as owned with the hand-typed `"BikeStatus_" + 1`. The doc on `BIKE_STATUS` says index 0 is stored under "BikeStatus_1". So if `BIKE_STATUS` really holds "BikeStatus_", the shared prefix produces the same key. I should check the assignment in `Awake` to be sure. Since `Awake` runs before `Start`, the static is already set when this block runs. Using the prefix means a future rename can't quietly leave bike 0 unowned under a stale key.

The instance field `bikeStatus` is set to `selectedItem + 1` and is only used to build the key for a debug print. The name suggests it holds the stored 0/1 status, which is misleading. Renaming it to `bikeKeyNum` says what it is. Nothing outside the class can see it, so it's safe to rename. I'll also shorten `UnityEngine.UI.RawImage` to `RawImage`, since `Text` is already used unqualified here and the namespace import is clearly in place.

What I'm deliberately leaving alone: the `else` branches send indexes above the limit to in-app purchase, and that routing stays as it is. The comment saying index 0 can't reach the coin branch after first-launch setup also still holds, because bike index 0 is written as owned there. The per-case price deductions in the purchase switch probably still list each index separately. That is outside this cleanup, but I'll note that a higher limit would need new cases there too.

For tests, I want first launch to leave "BikeStatus_1" at 1 and the other status keys at 0. With the limit at 3, an unowned `selectedItem` of 1, 2 or 3 should show the coin button with "Buy " plus the matching `bikePrize` entry. An unowned index of 4 or more should take the in-app path. Owned bikes should show the select button. A run at index 0 should not touch `bikePrize` at all.